Paging does not work for some XenApp command paths. Callers pass a maximum record count and a skip count, yet these two command-execution paths return every record regardless. For example, a request for page "1","2" against a Legacy-version farm returns the full list. Results should honor the requested page.

In both command-building methods, after the PowerShell command is loaded with its parameters, the code always calls the plain InvokeCommand(powerShell). The maxRecordCount and skipRecord values on xenAppConnectionParams are never passed through here, so these paths ignore paging even though the API accepts those values. A test of GetXenAppFromFarm with "Legacy" and "1","2" should return only Calculator and Paint, and right now it would not. I will check an InvokeCommand overload that takes the record count and skip count and applies them. If one does not exist yet, it needs adding or checking.

I will route to that overload only when both values are non-null. If either one is missing, the call falls back to the unpaged InvokeCommand, so callers that give no paging values keep the current behavior. The same guard goes in both methods so they stay consistent. Tests should cover a paged Legacy request returning the exact slice and an unpaged request still returning every row.